The script-inspection methods on PvPLeagueProgress (ScriptGet, ScriptIsSet, ScriptTryGet) are cluttered with redundant casts on null, such as `(string) null` in the key switch and `(object) null` when clearing the out result. These add noise and make the classes harder to read and review. The code should read cleanly, and behaviour must stay exactly the same.

Each of the three inspection methods switches on `key_ != null ? key_.ToString() : (string) null`. ScriptTryGet also ends its default branch by assigning `(object) null` to `result_` before returning false. Neither cast does anything. The other branch of the conditional is already a string, so a plain `null` takes the type string. `result_` is declared `out object`, so assigning `null` needs no cast either. The casts are only noise. I plan to drop them and leave the switch cases, the return values and the fallback through ScriptDefault.AsScriptInspectable() as they are.

A null key still yields a null switch value, which falls to the default branch as before, so nothing changes there. The same pattern appears in PVPLeagueIcon, RankingsTab and GuildDialog, and I'm cleaning those at the same time to keep the style consistent. There is no new behaviour to test. The checks that matter are that the project compiles and that a null key and an unknown key still reach the default path, with `result_` set to null when ScriptDefault.AsScriptInspectable() returns null.